A menu page can mix parts that animate differently: one fades, another is driven by its Animator. When the page opens or closes, each part should play only its own in/out animation. A fading part must not move, and Animator parts must still switch correctly.

Each JUIAnimation carries an animationType, and the page transition code probably treats every part alike. It likely applies slide-style movement, or fires every kind of effect, to any part on the page. A backdrop marked FadeIn may then shift position or never reach full opacity. A title marked animatorIn may never get its Animator "Index" set. The fix belongs where the page runs its parts' animations: pick the in or out half of each part's own pair and apply nothing else.

The test scene needs a non-sliding backdrop at z 1 with a transparent SpriteRenderer, plus a title with an Animator, both on the main menu page. After the menu settles, the test should check that the backdrop alpha is 1, its z is still 1, and the title's Index is 1. After tapping Settings, alpha should be 0 and Index 0, and the settings page should show Music.